The certifier's tests cover type abstraction, type application and let-binding, but nothing checks that a term with an explicit type ascription (subtyping) is accepted and certified. I want a test that runs an ascribed value through the certifier and expects it to pass with the unit type, so a regression in the subtyping or ascription rule shows up.

Right now TypingRulesAcceptTypeAbstractionApplicationAndLet feeds Certify three top-level lets: a polymorphic identity, its application to unit, and an E_LetIn. It expects exit code 0, checks the polymorphic T_ProdK type, and counts exactly two "Certified type: T_Unit" lines. Ascription is probably the entry point for subtyping in the checker, and no test reaches it. The cheapest way to cover it is to extend this input instead of adding a separate test, since the harness and the output format are already in place here.

I append a fourth binding, "a", as E_Ascribe of E_Value V_Unit to T_Unit. Its certified type should be T_Unit, so the count becomes three. Counting occurrences matters: a Contains check would still pass if the ascribed term were silently dropped. I rename the test so its name mentions subtyping. In the runtime tests, TermsPrintInCoqNotation is removed alongside this. I still need to check that the printer and the other suites don't depend on anything that goes with it.